The stage content panel subscribes its mop-up server response handler to message-processing notifications twice while it is enabled, so a single mop-up reply is probably processed twice. Each reply should be handled exactly once, with subscription and unsubscription kept balanced across enable/disable.

In OnEnable, QHUI_StageContent registers OnReceivePve for message 281 and then adds MopUpOneServerRe for NOTIYFY_TYPE.ON_MESSAGE_PROCESS twice. A comment justifies this only by noting that OnDisable also deletes the handler twice, so the counts match. That balance holds, but it does not make the duplication correct. If NotifyManager keeps a list or multicast delegate that allows duplicates, which is likely, every ON_MESSAGE_PROCESS notification calls MopUpOneServerRe twice. That can repeat UI updates, reward popups or follow-up requests for one mop-up result.

I keep one AddNotify in OnEnable and one DeleteNotify in OnDisable, and I drop the comment that argued for the pair. The other option, guarding inside MopUpOneServerRe against a second call, would only hide the double registration. A test should enable the panel, fire one ON_MESSAGE_PROCESS notification, and check that the handler runs once. It should also cycle enable/disable a few times and check that nothing stays registered or builds up.